The develop screen of PrintCenterPage keeps its closure state in a nested class named `bkh`, whose back-reference to the page is a field called `tsh`. Neither name says what it holds, so the layout handlers that use it are hard to read or change. These should get descriptive names, in line with the meaningful names being given to the other PrintCenterPage closure classes.

Today ShowDevelop's build path creates a `bkh` and fills in `tsh = this`, plus the color options, the opposite side and the workbench epoch. The handlers in the .8.xaml.cs part then capture and use that object. The class header comment points readers at `bkh` by name. The names are the whole problem. A field named `tsh` hides that it is the owning page, and `bkh` hides that this is the develop screen's captured scope. I'll rename the class to `DevelopScope` and the field to `page`. That follows the rename of `bls`/`tzl` to `BlankImportConsole`/`page` elsewhere, so every closure class uses the same back-reference name.

The class is `partial`, so its other half in .8.xaml.cs must be renamed in step, and so must every `tsh.` access there. Otherwise the build breaks or leaves two unrelated partial classes. The comment that names the closure class needs updating too. The other fields, `options`, `opposite` and `epoch`, keep their names. Behaviour does not change. Building the project and checking that the develop screen still opens, switches color and side, and handles undo/redo is enough. No new test logic is needed beyond that.